The password recovery page needs to work with how accounts are now stored: passwords and security answers are saved in hashed form at registration, and login checks them that way. Recovery still compares the typed answers as plain text and saves the new password unhashed, so it would stop working or leave an unusable password. It also stores the username under the same session key the login uses, so starting recovery makes the visitor look signed in. If the session expires partway through, the page crashes. Recovery should match hashed answers, save the new password hashed, keep its state separate from the login, and handle an expired session.

Right now, once the username is confirmed, the page puts it in Session["username"]. Then btnSubmitAnswers_Click calls getQuestions(Session["username"].ToString()) and compares each typed answer directly to answer1, answer2 and answer3 from the database. The update method also reads Session["username"] and binds newPass straight into the UPDATE. Its catch block only writes the exception to the console, so a failed update goes unnoticed.

Registration now stores Secret.Hash(thePassword) and hashes each answer, and authenticateUser fetches the stored password and compares against Secret.Hash(thePassword, storedPassword). The two-argument form probably takes what it needs, such as a salt, from the stored value. Recovery has to do the same thing. Each typed answer gets hashed with its stored counterpart as the second argument and compared to that stored value. The new password is written as Secret.Hash(newPass), so a later login can match it. The session key also needs to change. Session["username"] is what the login sets and what other pages, like the invoice page, check to decide who is signed in. Recovery writes it before any answer has been checked. Clearing it afterwards would not help, so I'll give recovery its own key, recoveryUsername, and use it in all three places.

Once the key is separate, an expired session leaves it null, and ToString() would throw. Both btnSubmitAnswers_Click and Button2_Click should check for null first and redirect to passwordRecovery.aspx so the user starts over. As far as I recall, Response.Redirect(url) ends the response, so the code after it won't run. The update method still reads the key without its own check, but it is reached through Button2_Click. I'll rethrow in the catch so a failed update shows up instead of being swallowed. Accounts saved before hashing was introduced will no longer match here or at login. Whether they need migrating still needs a look.

Tests should pin down several things. Going through recovery leaves Session["username"] unset. Correct answers reveal the password panel and wrong ones don't. The saved password is hashed and works with the normal login. An expired session on either button redirects rather than throwing.